Paging on the exercise-record list for a user returns the wrong rows. Later pages come back larger than the page size and overlap earlier ones. Each page should return exactly the rows between startIndex and endIndex, so that the list pages cleanly. The same paging should hold across the other list queries in the data layer.

The user exercise-record query orders by state ascending and t_report_time descending. It then appends LIMIT startIndex, endIndex. In MySQL, LIMIT offset, count takes a row count as its second argument, not an end position. So when callers pass a start and end index, any page after the first asks for endIndex rows from the offset. That gives oversized, overlapping pages. The first page only works because startIndex is 0. The fix is to pass endIndex minus startIndex as the count and keep startIndex as the offset. The existing clamp of a negative startIndex to zero stays.

I could change the callers to pass a count instead. But these methods are named and used as start/end ranges, and the same LIMIT pattern appears in many DAL methods. So I correct the count inside each query, in both the AppendFormat and the concatenated forms, including the rollcall and FIRE/TRAIN ones. If endIndex is below startIndex, the count goes negative and MySQL probably rejects it, so callers still need a look. A test should check that a request for rows 10 to 20 returns ten rows starting at offset 10.